The ElementFactory mapper in the reflection data layer still maps from the old Welletec.Polynom.Api.IElementFactory and writes into the old Web.Api.Data interface and model namespaces. The rest of the reflection mappers are moving to the FullMdm wrapper as the source and to the Web.Api.Client interfaces and models as the target. This mapper needs to follow, so it compiles and stays consistent with its siblings.

Today ElementFactoryMapper's Map and ToElementFactory extension methods take a Welletec.Polynom.Api.IElementFactory. They write into IElementFactory, IPropertyOwnerContainer and the concrete model, all pulled from the Web.Api.Data.Interfaces and Web.Api.Data.Models namespaces. The sibling mappers (ElementFactoryTable, ElementFactoryTableRow, PropertyRef, TableColumn) are switching their source to Welletec.Polynom.Wrapper.FullMdm.Interfaces and their targets to Welletec.Polynom.Web.Api.Client. So this file has to move too, or it will reference types that no longer line up with what the others pass around. An example is the table mapper calls it probably makes with FullMdm sources.

The fix is to swap the three using directives for Web.Api.Client.Interfaces and Web.Api.Client.Models. I also fully qualify the source parameter as Wrapper.FullMdm.Interfaces.IElementFactory in both methods. I qualify it instead of adding a using because the unqualified IElementFactory must keep meaning the client-side destination interface. The mapping body is probably fine unchanged, but I still need to check it for any enum assignments. Elsewhere those need explicit casts, such as PropertyType or IdentifiableObjectType. A test should map a FullMdm element factory and check that the fields arrive as before, and that a null source still returns null.